Several integration tests build their database checks by pasting ids and file names directly into the SQL text through string interpolation. The helpers on the test database already take bound values, and the rest of the codebase is moving to that style. The tests should pass values as parameters so the assertions match how production queries are written. The checks must keep asserting exactly the same conditions as before.

In this test, two verification queries interpolate values into SQL. The first is a `CountQuery` that checks the `unpaid` transaction was not marked `IsPricePostProcessed`. The second is a `GetDataTable` that loads the `Eigenbeleg` row for the `purchase` transaction. Both are ints formatted into the string. That works, but it is not how the other tests changing alongside this one are being written. Those pass `MySqlParameter` instances to `CountQuery`, `GetDataTable` and `ExecuteQuery`. Those helpers evidently accept trailing parameters, since the sibling tests use them that way. I'll switch both queries to a named `@id` placeholder and add a `using MySql.Data.MySqlClient;` so the parameter type resolves.

Alternatives like string concatenation or `ToString` formatting would keep the same problem, so binding is the consistent choice. I'll reuse `@id` in each query independently, which is fine because each call builds its own command. Nothing else in the test should change. The range check on the PDF's `FileName` and the `%PDF` header assertion stay as they are. The test's meaning is unchanged: zero post-processed rows for the unpaid transaction, and exactly one Eigenbeleg row for the purchase, found via `Single()`. If the parameter binding were silently ignored, the count would still be 0 and could hide a problem. The `Single()` lookup, however, would fail, so the pair of assertions still pins the behaviour.